Data-access methods in the web service leave the SQL connection open when executing the reader throws. Some also silently swallow exceptions from reading results, so callers get partial or empty data with no error. Connections must always be released, and failures must reach the caller.

Each method opens m_sqlconn and then calls m_sqlcommand.ExecuteReader() outside the try whose finally closes the connection. If the query fails at execution time, for example on bad SQL or a timeout, the exception escapes before the try is entered, and the connection stays open. Separately, the catch (Exception ex) blocks around the read loop have empty bodies, so a reading error is discarded and the method returns whatever it had built up. In this file that is the second method.

I want a minimal, uniform fix I can repeat across every DA class. So I wrap only ExecuteReader in its own try that closes the connection and rethrows, and I leave the existing try/finally structure alone. Moving the whole method into using blocks would be cleaner, but it touches far more code. In the empty catch I add a bare throw, which keeps the stack trace while the finally still closes the connection. Tests should check that the connection is closed after a failing query, and that a read error surfaces instead of an empty result.